The branch commission dashboard query method uses names that do not match how the rest of this code base names things. The returned DataTable is called `loTa`, which says nothing about what it holds. The string that captures the error line from the stack trace carries an object prefix even though it is plain text. Anyone reading or extending the method has to stop and work out what these are. I want the names to follow the prefix convention and describe their contents, with no change in what the method returns or logs.

The method builds `lcAddsql`, fills a DataTable through `loLdcommon.moDataadapter`, and records the row count in `gcErrormessage`. It closes the connection and returns the table. In the catch block it takes the text after the first ":line" in the stack trace (skipping six characters from that match). It appends this to the error message and passes the message to `WriteToErrorLog`. The logic is fine. The trouble is readability: `loTa` is an opaque name for the result table, and `loTrace` uses the `lo` object prefix for a string. Elsewhere the code reserves `lc` for strings, as `lcAddsql`, `lcBranches` and `lcBranchheadoffice` show.

I'll rename the table to `loResult`, since it is what the method returns. I'll rename the trace fragment to `lcErrorline`, because it holds the text from the stack trace after the first ":line" match, not the whole trace. Both are local, so every use sits inside this method. That covers the declaration, the Fill call, the row-count message, the return, the substring assignment and the error message. In the substring assignment I'll also shorten the inner `System.Text.RegularExpressions.Regex.Match` to `Regex.Match`. That only compiles if the file already has a using for `System.Text.RegularExpressions`, which still needs a look. If the using is missing, I either add it or keep the full name. The surrounding `IsMatch` and `Match` calls keep their full names for now.

Nothing observable should change. The return value, the "BranchCommdashboardsql Rows Count" text and the "#…Function:…Source:" error format all stay the same. A test that checks the row-count message after a fill, and the logged message for a stack trace containing ":line", should pass unchanged. A clean build is the main check.